When a certificate has several flights and the first flight lacks the standard field, the running total for that field comes out empty, even though later flights carry values. The total should still be built from the later flights.

Today the summing block takes the first flight in certFlights and looks for the entry whose StandardField matches standartField. Only when that entry exists does it seed summSost with its Value and then walk certFlights.Skip(1), adding the matching entries of later flights and skipping flights without the field. If the first flight lacks the field, the whole block is skipped, so values in later flights are dropped.

I'll widen the guard so the block also runs when there are further flights. In that case summSost starts as null when the first flight has no match. I would rather keep the existing loop than reorder flights or pick the first flight that has the field, because the loop already skips flights without it. I still need to check that the accumulation inside the loop handles a null summSost, for example by starting from the first non-null value. A single flight without the field must still skip the block, as it does today. Tests should cover a first flight without the field followed by flights that have it, all flights missing the field, and the unchanged case where the first flight has it.